Across the shared framework, the navigation interfaces and models refer to shared data-service types through a partly qualified name that starts at DataServices. That depends on the enclosing EvraTo namespace to resolve. It is fragile and could bind to the wrong type if another DataServices namespace becomes visible. The references should resolve unambiguously everywhere.

In the planned-maintenance navigation interface, NavigateValidateSparesView takes orderLineNumbers typed as a list of DataServices.Shared.Contracts.Common.Lookup. That name works only because the file lives under EvraTo.Framework.Common.ModuleNavigation.PlannedMaintenance. The compiler walks outward through the enclosing namespaces until it reaches EvraTo.DataServices. If any namespace or type named DataServices appears closer in that chain, or through a using, the reference could bind elsewhere or become ambiguous. I will spell out the full EvraTo.DataServices prefix. It is the form the purchasing interface already uses in places, such as the EvraTo.DataServices.Shared.Enumerations.Purchasing types. I'm not adding a using or an alias, because a using could bring in more names and clash with existing short names.

The same partial qualification appears in the security, purchasing and crew navigation files and in several model classes, so I will apply one consistent rewrite across all of them. Other files probably still need a search for DataServices. used without the prefix. The signature keeps the same resolved type and default parameters, so callers and implementers should need no changes. A successful build is the real check. At most, a test could confirm through reflection that the parameter type is EvraTo.DataServices.Shared.Contracts.Common.Lookup.